When the window is wider than the game's virtual aspect ratio, the screen should be pillarboxed: the layout keeps its shape, black bars fill the sides, and touches map back into layout coordinates. Today pillarboxing does not reliably happen for a wider back buffer, so the layout gets distorted or misplaced.

The viewport code computes the height that the preferred back buffer width would need at the target aspect ratio. It only switches to pillarboxing when the device's current viewport height differs from PreferredBackBufferHeight. That condition is about the viewport's current state and not about shape. If only the width grows, the heights can still match and the full viewport stays. The real question is whether the height needed for the full width exceeds the available back buffer height, so I am making that comparison the condition. This also explains the branch body, which clamps the height to PreferredBackBufferHeight.

The existing test draws at 800 wide and checks a background pixel. I'm extending it to set the width to 1000, then check that a pixel near the left edge is black and that the background pixel appears shifted by 100. After BeginDraw, a screen point run through InputTranslate and InputScale should map back to the layout point. The width is restored in a finally block so other tests see 800 again.